The private field that holds the battle handler in this arena menu control is misspelled as "battel". The typo makes the code harder to read and to search for, because it doesn't match its own public `BattleMethod` setter. Please fix the spelling without changing any behaviour.

Right now the control keeps three private `RivalPushButton` fields: `_incentivizeMethod`, `_adsReplacementMethod` and the misspelled `_battelMethod`. The public `BattleMethod` property is set-only, and its setter writes into `_battelMethod`. The other two fields follow the obvious naming, so the typo stands out. It also breaks searches for "battle" within the class. The fix is a plain rename to `_battleMethod`. The field is private, so nothing outside the class can refer to it. The public `BattleMethod` name stays exactly as it is, and callers are unaffected.

Any other reads or invocations of `_battelMethod` elsewhere in this class still need a look. They probably include the place where the battle button is handled. Every one of them has to be updated to the new name, or the class won't compile. The comment above the setters notes that each setter replaces the previous handler. That stays true. No new test is needed beyond the class compiling and the battle handler still firing as before.